When the factor-type picker behind the NoeFactor double button is cancelled, or it returns nothing, the previously chosen factor type is thrown away while its label still shows. Later code then sees no selection even though the screen shows one. An empty pick should leave the earlier choice intact.

Right now DoubleSimpleButton_NoeFactor_Click assigns the result of objSelects.factorType straight to dtSelected. The label is only refreshed inside the checks for a non-null table with Rows.Count > 0. So a null or empty result wipes dtSelected while the label keeps the old text, and the stored state and the UI disagree. The fix is to hold the picker result in a local and replace dtSelected only when that local is non-null and has at least one row. The existing label-update block then runs against whichever table is current. I prefer this over clearing the label on an empty pick, because a cancelled dialog should not count as an intent to deselect.

For edge cases: on the first click with nothing picked, dtSelected keeps whatever value it had before, probably null, and the existing null check still guards it. A test should cover three cases. A valid pick followed by a cancelled pick should keep both dtSelected and the label. An empty table should behave the same way. A second valid pick should replace both. Other readers of dtSelected in this form probably need a look to confirm they expect this persistence.